In the code that finds a widget's owning panel by walking up its parents, the loop variable is named `romSprite`, yet it holds any parent, not a sprite. The name misleads readers. I want a clearer name with behaviour left exactly as it is.

In the else branch, the code starts from `widget.parent` as a `MonoBehaviour` and loops while it is non-null. If the current value is a `UIWidget`, it steps to that widget's parent. If it is a `UIPanel`, it assigns it to `panel` and sets the variable to null to end the loop. The variable is only ever a temporary parent pointer, so `romSprite` suggests a meaning it does not have. `tmpParent` says what it is. This matches similar local renames elsewhere, such as `rnee` becoming `pointNode` and an odd `Init` parameter becoming `unused`.

I am keeping this a pure rename and not rewriting the walk, so the semantics stay identical and the change is easy to review. The comment above the loop names the variable, so it has to change too. That comment also records a real hazard: a parent that is neither a `UIWidget` nor a `UIPanel` never advances the loop. The rename does not touch that, and it deserves its own look later. A test should confirm that a widget nested under several widgets still resolves to the nearest `UIPanel`, and that a null `widget.parent` leaves `panel` as it was.